The backup (friend) shop panel does not reliably show which friends can be picked. When the player selects a different friend, the other friends' Select buttons are not kept in step: one that can now be chosen may stay without its button, and one that cannot be chosen may show one. The panel should offer Select only where picking is possible, so the shop never misleads the player.

Today the backup test opens the panel, checks the listed entries and the Ninja cooldown countdown, then calls Friend.SelectFriend on Caveman. After that it checks only that the FriendSlot pref reads "Caveman" and that Caveman shows "Selected [SelectedButton]". It says nothing about the Select buttons on the other friends, so a refresh that updates only the clicked entry would still pass. That looks like the gap behind the stale buttons. The fix probably lives in the Friend panel's refresh code, which I still need to look at.

I'll pin the visible state at two points. On first open, no line may end in "/Select [SelectButton]". After picking Caveman, I keep one "show" result in screen and check three things in it: Caveman has its Selected button, Ninja now has "Select [SelectButton]", and Rock has no Select entry at all. Rock is the edge case, probably a friend that isn't unlocked. Asserting on the whole screen dump catches a button that is missing and one that shouldn't be there.